The generated C# bindings in the Amazon.CDK.BELLATIA namespaces still say "AWS" in their XML doc summaries. For example, SubnetFilter talks about placing "AWS resources". IntelliSense and generated API docs should say BELLATIA so they match the bellatia-cdk-lib branding users actually consume.

The SubnetFilter summary describes choosing subnets "to determine where to place AWS resources such as VPC endpoints, EC2 instances, etc." The namespace is already Amazon.CDK.BELLATIA.EC2, and the JsiiClass fullyQualifiedName is already "bellatia-cdk-lib.bellatia_ec2.SubnetFilter". Only the prose lags behind. I swap "AWS" for "BELLATIA" in that sentence and leave everything else alone. I don't touch the attributes, the namespace, or the abstract class declaration, because those tie to the jsii runtime, and changing them would break type resolution rather than fix wording.

The same rename runs across sibling bindings: Vpc, Secret and ISecret, IEventSource, the KMS Alias (both "AWS" mentions in one sentence), IJobDependency, and ICertificate. In the last two, the _Proxy class summaries repeat the interface text and need the same fix. I keep each sentence's wording intact apart from the brand, even where "an BELLATIA" reads awkwardly. There's no behavior to test. A quick search for leftover "AWS" in summaries is the best check.